Under Mono, the traverse dialog fails while it is being built. The list view's column-width handlers fire as the designer sets the column widths, but the editors they reposition do not exist yet. The dialog should open and behave the same under Mono as on Windows. It should still keep its editors aligned whenever a user resizes a column.

At present, InitializeComponent wires m_lvTravProps.ColumnWidthChanged and ColumnWidthChanging along with the list view's other events. This happens before the columns get their widths. On Windows that is harmless, but Mono raises the width events while the designer assigns each column's width. So m_lvTravProps_ColumnWidthChanged and m_lvTravProps_ColumnWidthChanging run before the constructor has created the in-place editors they move. They probably touch null fields.

Guarding each handler against missing editors would also work, but it spreads null checks through the handlers. It would also hide real ordering bugs. Instead I'll stop subscribing in the designer code and hook both events at the end of the constructor. That point is after m_bIsDirty and m_bIsNewTrav are reset and just before setSelectNetworkUI(). A comment will explain why the wiring lives there. MouseMove and Click stay in the designer code, because Mono doesn't raise them during construction.

The translate-network form and the tree views' Resize and SizeChanged handlers get the same treatment elsewhere. A test should open the dialog under Mono and then resize a column. It should check that construction succeeds and that the editors still follow the column widths.